Parameters typed as Decimal, Integer or Timestamp cannot go through the administrative documents service today. Converting one of these data contract values to the entity enum throws NotSupportedException, so any request carrying such a type fails at run time. The converters should map these three types just as they already map URL and the other existing types.

The converters from ParameterTypeDataContract to ParameterTypeEnum are a chain of equality checks, one per known member, such as URL, ending in a throw of NotSupportedException. The data contract and entity enums probably now have Decimal, Integer and Timestamp, but no branch names them, so they fall through to the throw. Both overloads need the fix: the plain one and the nullable one that checks enumDcValue.Value and returns null when there is no value. I add one branch per new member in each overload and keep the explicit style instead of a cast or a name-based parse. The explicit checks keep rejecting integers cast into the enum that match no member, and those should still throw.

Other converter files get the same member-by-member additions. I still need to check whether this file has a reverse converter, from entity enum to data contract, that also needs these three branches. Tests should cover each new member in both overloads, null still giving null, and an out-of-range cast value still throwing NotSupportedException.